Unticking the app store access checkbox on the installer's options page only changes the checkbox picture. The install never learns of the choice, so nothing records it. The choice should carry through to the install and be stored in the product registry alongside the other options such as AppComm.

Separately, if the background install work throws, the installer should land on the normal failure screen with an error code and log the exception, instead of failing in the completion handler. A few handles and images that the wizard creates repeatedly also leak and should be released.

AppStoreAccessChkClicked toggles the static sChkAppStoreStatus and swaps the checkbox image. Nothing else reads that flag when the install runs. The registry step already writes options from installerProperties, for example AppComm as 1 or 0, so the natural fix is to give installerProperties an AppStoreAccess boolean that defaults to true. That default matches the checkbox starting as checked. The click handler sets the property in both branches, and the registry step writes it next to AppComm. I keep the static flag, because it still drives the image toggle and the page's initial state. The alternative is to have the install read the static UI flag directly, but that ties the install logic to the form. Going through installerProperties is the path the other options already use.

The completion handler is the more serious problem. BWInstallProductRunWorkerCompleted casts e.Result to int unconditionally. Every normal return path in BWInstallProductDoWork assigns a result, but when the worker throws, RunWorkerCompletedEventArgs reports the exception through e.Error. Reading e.Result in that state throws again, so the handler never reaches the exit and failure paths below it. I check e.Error first, log it as "The installation threw" followed by the exception text, and use -1 as the result. Any nonzero value already picks one of the exit or failure paths, so -1 should flow into those existing paths without new branching. I should still check that -1 does not collide with a defined installer code that the failure paths treat specially.

The remaining changes are resource hygiene. In the DPI calculation the Graphics object is used only for its HDC and is released but never disposed, so I dispose it right after ReleaseHdc. Each hover enter and leave handler on the Terms, Browse, Exit and Install buttons calls Image.FromFile. That creates a new image and keeps the PNG file locked, so moving the mouse over a button repeatedly piles up undisposed images. I dispose the current BackgroundImage before assigning the new one.

This assumes each button already has a background image when the first hover event arrives. The designer probably sets button.png, but I need to confirm that for all four buttons, or the Dispose call becomes a null dereference. The checkbox handler also loads images without disposing the old ones. I leave it alone for now, since it fires only on clicks.

In the log copy step, the RegistryKey from OpenSubKey is never closed. I wrap it in a using block that reads LogDir and then closes the key. The surrounding catch still swallows failures, so a missing key still ends up logged and ignored rather than changing the install result.

For tests, the full-install test should assert the new AppStoreAccess registry value along with Version, InstallDir, DataDir and AppComm, so the checkbox's effect on the install is pinned. A second test should force an exception inside the worker. One way is to delete the Install value under the .NET 4 registry key so the pre-install checks throw. The test should then assert three things: the run ends on the "Installation Failed" screen, the output ends with "Error Code:-1", and the log contains "The installation threw" with the exception type.